The stairs test repeats the same five-step check each time the man goes down the stairs. Each time it clicks the stairs button, waits ten frames, and checks the saved map index, the map the man is parented to, and his position on the shadow slot. Copy-paste like this invites drift: a fix to one copy can be missed in the other. The check should live in one place, with only the map and slot varying.

In this test, the stairs check is done twice. The first time it expects currentMap 1, parent "Map1(Clone)" and the man on "_warShadow0". The second time, after a restart, it expects map 0, "Map0(Clone)" and "_warShadow3". Each copy clicks "_stairsButton", waits Game.Frames(10), then makes the same three asserts. The only things that differ are the map number and the slot name, and the parent name is just the map number placed inside "Map{n}(Clone)". So a private helper that takes the map and the slot covers both cases. It is a plain method on the test class rather than a local function, since it is called twice in one test and reads cleaner set apart with a short doc comment. A sibling test file is getting a similar cleanup with a local Hint() helper.

Nothing in behaviour should shift. The asserts that come after the first call, the shadow alpha of 0.01f and "_nextLevel1" being shown, stay inline because they belong only to that step. The order of the calls and the frame wait have to stay exactly as they are, so the test still checks the same things after the same delay.